The server-upgrade flow misbehaves in three ways. A failed upgrade whose reply cannot be read sometimes leaves no "升级失败" entry in the log. An upgrade scheduled for a given minute is skipped if the timer checks just after that time. Finding the downloaded zip's name breaks when the path does not use backslashes, which matters when running under mono. All three should work reliably.

In the catch block I build the failure message with string.Format and pass the finished text to Log.Instance.InfoLog. The request and reply are JSON, so the text is full of braces. If InfoLog formats its message again, which is probably the case, those braces throw inside the catch and the failure never reaches the log. I will pass the format string and the three arguments (PostParams, req, ex.Message) to InfoLog and let it format once. I should confirm that InfoLog has an overload that takes arguments. A test should send a reply that cannot become the version model, for example one with an empty field name, and check that "升级失败" appears in the log.

Timer_Elapsed runs only while upTime > DateTime.Now. It then compares upminute and uphour, which are taken from upTime's Day and Month. If upTime falls on a whole minute, a tick that lands just after it but still inside that minute is rejected, and the upgrade is missed. Comparing against DateTime.Now.AddMinutes(-1) keeps the whole scheduled minute valid. I am leaving the odd Day/Month naming of upminute and uphour alone for now.

The zip name comes from Substring at LastIndexOf("\\"). On Windows this keeps a leading backslash. Under mono, with forward slashes, LastIndexOf returns -1 and Substring throws. Path.GetFileName handles both separators. The integration tests need longer waits because upTime can now be up to about 75 s away.